Importing a full message set can leave a channel marked as having sound when the imported data says it has none. This happens whenever an old wave file with the same name is still in local storage. After import, a channel's sound flag should match what the import actually brought in, not whatever files happen to be lying around locally.

In the message import loop, a channel's wave file is copied into `store` only when `sound` is on, the source row has `ExistFlag == 1` and the wave exists in the `FOLDER_MESSAGE` folder. The code then copies every property from `src` to `dst`. After that it overwrites `dst.ExistFlag` based on whether a file named `dst.WaveFile` exists in `store`. That last check is the cause of the bug. Local storage keeps waves from earlier imports, so a channel the import says has no sound still comes out with flag 1 if a stale local wave is there.

I will keep the copy condition in a local boolean and set the flag from it, so the flag reflects exactly whether this import supplied a wave. I will not delete the stale local wave; it stays on disk but is no longer counted. With the same boolean, an import with `sound` off now clears the flag even where a local wave exists. That case probably needs a look in the callers.

A test should export with channel 2's `ExistFlag` at 0 and its wave removed from the stick, while `M002.wav` is still in the store. It should then import with sound and assert the flags read 1 and 0 for channels 1 and 2.